Exporting a recording goes wrong when the orchestra track is mono: it should be heard in both channels alongside the stereo solo. Loud passages are also a problem, because the solo and orchestra together can exceed the 16-bit range. Those sums must clip rather than wrap round into loud clicks.

The export path in RecordExportMixer probably treats the orchestra source as interleaved stereo, like the solo. That would misread a mono orchestra, pairing consecutive samples as left and right and running through it at the wrong rate. The summing probably adds the two shorts with no bound, so 30000 plus 30000 overflows and flips sign. I want each mono orchestra sample spread over both channels of the frame. The sum should be saturated to 32767 and −32768. I prefer clipping to scaling the whole mix down, because scaling would change the level of every export to fix the rare loud peak. The same wrap-round risk exists where metronome clicks are added over loud music during playback, so that sum needs the same clamp.

To test, the Wav.Write helper needs an optional channel count, defaulting to stereo so existing tests stay unchanged. The test uses a stereo solo of two loud frames and a mono orchestra of one positive and one negative sample. It should pin down that the first frame clips high in both channels and the second clips low in both. The third frame should be silence, since both sources have ended by then. The exported length should stay 2048 frames of stereo.